When a discipline search response comes back without a usable "meta.page_count", the search throws before mapping any results. The user sees no disciplines even though "data" holds items. The page count should be optional here, as the cached path now treats it, so results still show.

Right now GetFilterDisciplines fetches the JSON and then casts json["meta"]["page_count"] to int to hand to SetDisciplinesSearchCountPage, all before MapList. If "meta" or "page_count" is missing, or the value is not an integer, the cast throws. The whole call then fails and the found disciplines are lost. The cache-backed GetFilterDisciplines is being changed the same way. The view model's paging now keys off filterApplied. So a search whose page count cannot be read should still return its first page rather than error out.

I'll wrap only the page-count call in its own try with an empty catch and leave the Get and MapList untouched. That way network or mapping failures still surface to the caller. I'm not checking for the token's presence first, because that would miss the non-integer cast case.

One edge case: when the count is unreadable, the stored search page count stays at whatever it was before. That can probably affect the next paging check in the view model, and it still needs a look. A test should feed JSON with "data" items and no "meta" and assert that the list comes back filled. A second test with a valid page_count should assert that the count is still stored.